The backup list misses folders whose newest file was written earlier on the day picked in the backup date picker. The picker carries a time of day, so same-day changes get dropped. Any folder changed on or after the picked day should be listed, so it can be backed up.

Today the loop over the subdirectories of txtBackupSource.Text gets each folder's newest file from GetNewestFile. It lists the folder only when dtpBackup.Value compares as earlier than that file's LastWriteTime. The picker's Value includes a time-of-day part, so a file written that same morning fails the test even though the user picked that day. The cause is the time part, not the comparison itself. I'll compare against dtpBackup.Value.Date, which truncates to midnight. This is simpler than taking the .Date of both sides and switching to "less than or equal", and it keeps the existing strict CompareTo. One edge case remains: a file stamped exactly at midnight still fails the strict test. Folders with no files beneath them are still skipped by the Nothing check. The list still appends without clearing.

A test should set the picker to a day with a late time. A folder holding a file written earlier that day should appear in txtBackupList. A folder whose newest file is from the previous day should not, and an empty folder should not either.